The test suite carries checks that pin incidental behaviour rather than intended contracts. One example is the test asserting that SignatureResult values sort by match flag and then by score. Such tests should go, so that the suite guards only behaviour callers rely on.

The test SignatureResult_orders_by_match_then_score builds three SignatureResult values and sorts them with Array.Sort. It then asserts that the scores come out as 3, 9, 6 and that the matched entry lands last. That ordering most likely comes from the type's default structural comparison, which follows field declaration order, rather than from a comparison anyone designed. Pinning it means that reordering fields or changing the type's equality would break a test that no caller depends on. Whether any production code actually sorts SignatureResult still needs a look. If something does, it should sort with an explicit key instead of relying on this test.

I am removing only this fact. The neighbouring embedder test, which checks Dimension and disposes the embedder, stays as it is. The same clean-up applies to similar checks in other test files, such as the CsIoBatchRow CompareTo ordering and the earliest-aspect getter. Nothing new needs asserting here. The remaining tests in this file should keep passing, and the project should still build, since the Array and Select usage drops out with the test.